In the lobby, the world, nation and my-country ranking buttons open screens that show nothing. The player's score is never sent and no board is fetched. Opening a board should send the player's current score and show the top rows with the player's own rank, score and nickname. A fresh request should go out at most once a day; otherwise the cached board is shown. The test scene also needs working ranking screens so this can be tested.

Today the three ranking buttons just call Show on their state. In the scene built for tests, the ranking screens are bare placeholders. They are made by taking the STATE names, skipping two, creating an empty node for each, and picking entries 3, 4 and 5 for the screens array. Those nodes carry no ranking controller, no row prefab and no labels, so nothing can fill rows or be reached through TagMgr. I am replacing the buttons with a coroutine in MainUIMgr. When RankManager allows a request and Constant reports a connection, it saves userBP to the world, nation and country score boards and then asks for the board and the player's rank. Otherwise it shows the cached results. Because the rows are only made when the board's screen starts, the coroutine waits one frame after Show.

For that to run, the test scene needs real screens: a RankingCtl, a RankingNationCtl and a RankingNationMyCtl. Each gets a shared rank_slot asset built with RankOnClick. The nation screen also gets three flag sprites plus three name and three score labels. I keep the same order in the screens array, so the state-to-screen mapping probably still lines up, but that is worth a check. Registration in TagMgr and the RankManager request and wait flags live in other files and need a look too. Tests should check two things. First, the player's shown rank equals one plus the number of higher scores on the board, and the score and nickname match. Second, a board stays cached across restarts until the stored request time is moved back.